In ProjectileScript, the field that records how a projectile's sprite behaves is named as if it were a yes/no flag for oriented sprites. It actually holds three modes: 0 for a point sprite, 1 for one turned to face its travel direction, and 2 for a spinning one. The name is also identical to the "OrientedSprite" child object the script looks up. This makes checks like "== 2" read wrongly and confuses anyone maintaining the projectile code. The field should get a name that says it picks among sprite modes, with no change in behaviour.

The private int OrientedSprite is set to 1 when the "OrientedSprite" child is found and to 2 when the sprite gets a random starting spin. Otherwise it stays at its default of 0, which the doc comment calls the point sprite. The code reads it in three places. Value 1 tilts the sprite between raised positions. Value 2 turns it 15 degrees a substep, in a direction that depends on Increment.x. "Not 2" lets the heading update turn point and oriented sprites along with the shadow. So "OrientedSprite == 2" literally means "the oriented sprite is spinning", which is wrong. The name also collides with the child-object string passed to FindChild.

I'll rename the field to SpriteStyle, which fits the doc comment listing the three styles. Replacing the int with an enum would arguably be cleaner. But the comment already documents the numeric values, and I want a pure rename with no change in values or logic. An enum can come later. The string "OrientedSprite" in the FindChild call names a child transform, not the field, so it must stay as it is. Renaming it would break the lookup.

The field is private, so other files probably don't reference it, though a project-wide search is cheap and worth doing. Serialization shouldn't matter because a private field without an attribute isn't serialized. Every read and write (the assignments of 1 and 2, the == 1 and == 2 checks, and the != 2 check) has to move to the new name. A test, if any, should pin down that oriented sprites still tilt, spinning sprites still spin, and point sprites still turn to the new heading.